The record classes in this file (ConfigRecord, ArrayElementRecord and the EmptyArrayHolder helper) are hard to read. Plain getter and setter methods carry explicit special-name attributes, a generic parameter has an unclear name, locals are all called `tmp` whatever they hold, and a reference comparison is cluttered with `(object)` casts. The goal is a readability cleanup in line with similar tidying in other files: idiomatic, self-explanatory C# that a maintainer can scan quickly. Runtime behaviour must stay exactly the same: copying, cloning, equality and element access.

Today `GetRetryCount`, `GetPayload`, `GetTimestamp`, and the `GetElementValue`/`SetElementValue` overrides on ArrayElementRecord each carry `[System.Runtime.CompilerServices.SpecialName]`. They are ordinary methods called by name, so the attribute only adds noise. It is a pseudo-attribute, though: it sets the specialname flag in metadata. So I still need to check that nothing in the project finds these methods by reflection and filters on `IsSpecialName`. I should also check that the base `ElementRecord` declaration of the two overrides does not rely on the flag. If nothing does, I can drop it safely.

The generic helper `EmptyArrayHolder<T0>` becomes `EmptyArrayHolder<T>`. A type parameter name is not part of how callers use the type, so every `EmptyArrayHolder<X>.EmptyArray` use keeps compiling unchanged. In ArrayElementRecord, the local `tmp` means two different things. In the copy-from method it is the record being copied from, so I'll call it `source`. In `CloneRecord` it is the new instance, so I'll call it `clone`. The calls on each local stay the same and keep their order: `SetArray`, `SetIndex`, `Extra`, then `Code` in the clone case. The check that `a.Code() == 23` before the cast also stays as it is.

The riskier line is in `IsEqualTo`, where `(object)GetArray() == (object)other.GetArray()` forces reference equality. Dropping the casts keeps the same meaning only if the static type of `GetArray()` has no user-defined `==`. The field is used through `GetValue`/`SetValue` with an index, so it is probably `System.Array`, which has no such operator. I'll confirm the declared type before relying on this. I won't switch to `Equals` or structural comparison, because that would change which elements count as equal.

A test should pin down that `IsEqualTo` is true for two records with the same index over the same array instance. It should be false for the same index over two distinct arrays with equal contents, and false for different indices. The test should also check that `CloneRecord` keeps array, index, extra data and code. Finally, it should check that `GetElementValue`/`SetElementValue` still read and write the right slot.